Loading a save whose guest fixed-event counters array is shorter than the current game expects replaces the full-size array with the short one. Later code that indexes the newer entries can then run past its end. Saves from earlier data layouts should load cleanly, with any counters that were not stored keeping their starting values.

Right now the guest load reads the array with MyConnection.readIntArrayFromSp and assigns it straight to ap_.endFixedEventCount. So the array's length is whatever count was written into the save, not the size the game expects today. I want the destination to keep its own length. I'll copy the loaded values into the existing array with Array.Copy over loadCount.Length entries, and the trailing slots stay untouched. This matches what I'm doing for playPoint in the system-settings load. There I allocate PLAY_POINT_ALL_NUM first, because that field isn't guaranteed to be sized beforehand.

Here I'm relying on ap_.endFixedEventCount already being allocated at full size before load runs. That still needs a look where the object is constructed. A save with a longer array, or one written as null, would not be handled by this copy, so I should check that case separately. A test should load a save with a short array and confirm the stored prefix is restored, the rest keeps its defaults, and indexing the highest event no longer fails.